When a safety module has no safety DLL among its resources, the state setup hands a null component name to the resource provider instead of going down the "Unable to load safety DLL" path. Separately, the minimum-version check depends on the module's supported menu file rather than its database version. It should report whether the database is at least the oldest version these views support.

The setup takes the first resource matching "Safety.*\\.dll" with FirstOrDefault, so component can be null. It then passes that straight to GetResource and casts the result to FileStream. How the provider treats a null name still needs a look. It could throw, or it could return something odd. Either way it defeats the intended fallback, where a null stream logs "Unable to load safety DLL", the file managers and login manager stay null, and Verify does not run. I short-circuit to a null stream when component is null, so both the missing-DLL case and the failed-cast case end in the same branch.

MinimumVersionIsSatisfied currently relies on OptionIsMinimumVersionSafetyOption, which checks the supported menu file. I would rather compare the module's Classifier.Version.Value against DatabaseVersion.v1_4, the oldest database these views support. The null SafetyOption guard stays. The doc comment also has to describe the new rule. Tests should pin two things. A module without a matching DLL must reach the error path without throwing. A v1.4 module must satisfy the minimum, and an older one must not.